Opening the certificate dialog for a calibration task currently changes the asset's due date right away, as long as the as-left result passes or the UpdateDueDate setting in parameter.ini is "1". This happens before any certificate exists. If the user opens the dialog and cancels, the asset's due date has still moved. The due date should change only when a certificate is actually saved. Separately, an as-left run that has no reference list should not break the certificate dialog.

In the init code of the certificate form, once the as-left data is loaded, I read UpdateDueDate/ModelNumber from parameter.ini. If `_task.AsLeftData.IsPass()` or the value is "1", I call `AssetDAO.UpdateDueDate` with `dtExpirationDate.Value` right away. That is a database write during form construction, tied to a date picker value the user may still change. The write should belong to the save. So in init I will only compute the condition and keep it in a field. In `BuildCertificate`, after the certificate is stored and before `DialogResult = OK`, I update the due date from `cert.ExpireDate` if the flag is set. I can't simply defer the existing call as written: by save time the authoritative date is the certificate's expire date, not whatever the picker held at open. The save path already calls `UpdateDueDate` under its own condition. A second call with the same asset and date does no harm, so I'll leave that call as it is. The condition is still computed once at open, from the as-left result and the INI value.

The same init loop iterates `_task.AsLeftData.CalReferences` directly. An as-left run saved without references would throw there, so I'll iterate an empty list when it is null. The batch certificate form has the same loop and needs the same guard. The list viewer reads `AsLeftData.CalProfile.Name` without a null check, so it needs one too.

The test should take a passing as-left run with null references and profile, and first show it in the list viewer. It should then write a known due date to the asset and open and dispose the dialog without saving, checking the due date is unchanged. Last, it should open the dialog again, call `BuildCertificate`, and check that the dialog result is OK and the asset's due date equals the certificate's expire date.